The CPU-affinity code still takes its native enums and methods from BFClientTools. It should use the ElvoRio native layer instead. That layer cannot yet open a process with a chosen set of access rights. When a process cannot be opened, affinity reads should report the failure as text, not claim all cores.

The affinity helpers in the YFi namespace alias BFNativeEnums and BFNativeMethods to BFClientTools. I am pointing those aliases at ElvoRio. For that to compile, ElvoRio's BFNativeEnums must offer whatever the affinity code uses to open a process, which is probably an OpenProcess access type. ElvoRio already has SetProcessAffinityMask but no OpenProcess, CloseHandle or access-rights enum. So I add OpenProcessFlagsEnum to the partial BFNativeEnums class. It is a uint-backed [Flags] enum, because Win32 defines the desired access as a DWORD bitmask and callers combine rights such as PROCESS_QUERY_INFORMATION with PROCESS_SET_INFORMATION. It lists the process rights from 0x0001 to 0x1000, plus SYNCHRONIZE at 0x00100000. A typed enum beats passing raw uints, because the P/Invoke signature documents itself.

Alongside it I need the OpenProcess and CloseHandle imports, and a small disposable wrapper that closes the handle. With throwIfFailed it throws a Win32Exception; without it the handle just stays zero. A test should check that when the process cannot be opened, for example on a machine without Windows, GetCPUAffinity returns non-empty text and allCores comes back false. It should also check that SetCPUAffinity_AllCPUs does not throw in that case.